This class in the trace-ID helpers still carries an internal-category ID helper, NMP_FNC_ID, and a block of PD_TYPE_* data-type constants. They look unused in this class. Dead declarations like these hide which trace identifiers are really in play. The class should keep only what it uses while producing the same API trace IDs as today.

This class builds trace correlators with ECF_ID_PACK. NMP_API_ID packs with the external-API category. NMP_FNC_ID does the same with the internal category, and its comment says the result is 65536 below the API ID. It also declares PD_TYPE_BOOL, STRING, SINT, UINT, PTR, HEXDUMP and DECIMAL, plus PD_TYPE_NMP_CONNECTIONSTRING. This appears to be part of a wider sweep of unused members, taking in similar helper classes, the column-mapping constructors and some IfxDateTime overloads. So I am removing NMP_FNC_ID and the whole PD_TYPE block here rather than trimming the constants one by one.

NMP_API_ID, SQLT_NMP and the comments on entry/exit pairing stay as they are, so the API IDs do not change. The main risk is a reference I missed. Other classes define their own NMP_FNC_ID or PD_TYPE_* members, and callers may resolve through inheritance or a static import. I still need to check that no caller's name lookup ends up at these members, or quietly switches to another class's constant. A clean build does not confirm this on its own, since a lookup that quietly switches to another class's constant still compiles. An existing trace test asserting the packed value of NMP_API_ID for a known fnc should pass unchanged.